When the player taps Buy in the not-enough-gems panel, subscribers get evtAccepted and then also evtDeclined as the panel closes. Listeners cannot tell a purchase from a cancel. Buy should raise only evtAccepted; Cancel and other closes should still raise evtDeclined.

Right now the overridden Hide raises evtDeclined whenever it has subscribers, and every close except the initial one in Start goes through it. The purchase handler raises evtAccepted, opens the gems panel through GemsManager.ShowGemsPanel, and then calls Hide. So a single Buy fires both events, with evtDeclined last, and anything that reacts to a decline undoes what it just did for the accept. The doc comment even admits this behaviour. Start already solves the same problem for the first hide by calling base.Hide directly. I'll do the same in the purchase path, so the panel closes without the decline event. I considered a "purchased" flag that Hide would check, but it adds state that has to be reset, and the base.Hide pattern already exists in the class. The ordering stays the same: evtAccepted subscribers still run before the gems panel opens.

Cancel and any other caller of Hide should still raise evtDeclined, and I'll update the summary comment to say that. The test should subscribe counters to both events. It should click Unlock, then Cancel, then Unlock, then Buy, and check for exactly one accept and one decline. It should also check that the window is hidden and the gems shop panel is shown.